A HART command transfer takes a device lock and never releases it. After one transfer, whether the device answers or not, the device stays locked, and later operations that need it are blocked. Every transfer should give the lock back before the caller hears the result.

The transfer code calls BeginInitLock on the root node, then enters direct access, transfers, and exits direct access. It has no step that exits the lock. The comment on the exit-direct-access path says so. Failures are stored on the response and the callback is invoked, but the lock is left held on every path, including the error paths after EndInitLock succeeds. Adding an exit call at each callback site would be easy to miss on one branch. My plan is to wrap transferResponseCallback right after EndInitLock, so every later report first goes through a generic ExitLock helper. That helper calls BeginExitLock and EndExitLock, records any release failure on the response, and still invokes the callback exactly once. Failures that happen before the lock is taken keep the original callback.

The test is a theory over deviceAnswers. When it is true, the fake device replies to command 33. The test then checks that the read's status is good exactly when the device answers, that there is a single direct transfer, and that Locks.IsLocked is false afterwards in both cases.